When forwarding a message, an account with no recent chat activity sees an empty contact picker, because the Forward list is never filled in. Every contact except the Landatro support account should still be listed under "Other contacts", with the "Recent chats" section empty. Selecting a friends filter before the friend list has loaded also needs to be handled.

In the Forward-mode branch, the code reads recent activity from RealmDatabase.GetRecenActivityItems for the active account. It builds ForwardFriendsList only when that result has at least one item, producing a dictionary with "Recent chats" and "Other contacts". With no activity, nothing is assigned, and the existing comment says this outright. So a new account, or one with a cleared history, can't forward to anyone. The fix is an else branch that builds the same two-key dictionary: "Recent chats" holds an empty collection and "Other contacts" holds friendList filtered to drop UserId "landatrosupport". Keeping both keys in the same order, rather than dropping the recent key, probably lets the view render headers the same way in both cases. I also need to update the comment to describe the new behaviour.

Separately, SelectFriendOption returns early only when FriendsFilter is null. friendList can still be null at that point, and the filter cases would then dereference it. Adding a null check on friendList to that guard avoids this and keeps the current list unchanged. Tests should check that an account with zero recent activity gets an empty "Recent chats" and a full "Other contacts" without support. They should also check that selecting a filter before friendList is loaded does nothing and does not throw.